The generated Global class carries clutter: unused using directives for System, Windows Forms and Drawing, plus several temporary array fields that nothing appears to read or write. This noise makes the file harder to read and may cause unused-symbol warnings. Please remove it without changing behavior.

The Global class imports System and aliases System.Windows.Forms as winForms and System.Drawing as drawing. It also declares five private static Primitive fields, __tmparray__89 and __tmparray__91 through __tmparray__94. Their names suggest intermediate array storage, but this class probably never uses them, and probably never uses the aliases either. I still need to search the rest of the partial class for winForms., drawing., any type that needs the System namespace such as Math or Exception, and each __tmparray__ name before I delete anything. Because Global is partial, that search has to cover every part of it, since another part could reference these fields.

Removing the declarations is the smallest fix and keeps the real globals, such as _p_converttoensahla and the TokenIndex variable, exactly as they are. Suppressing the warnings would leave the dead fields in place. The Microsoft.SmallVisualBasic.Library import stays because Primitive comes from it. The check that matters is a clean build with no new unresolved-name errors, and the program should then run the same as before.